The traffic-info polling loop is hard to read because its local names do not match what they hold. The interval variable is called `seconds`, but it holds milliseconds once `TrafficInfoIntervalInSecs` is multiplied by 1000, and that value is what goes to `Task.Delay`. The resolved `IUpdateService` is called `tourService`. A maintainer reading the loop can easily think the delay is in seconds or go looking for a tour service. Rename these locals so they say what they are. The loop must behave exactly as it does now.

Today the method reads `TrafficInfoIntervalInSecs` from the application settings and multiplies it by 1000. It stores the result in a local named `seconds`. If that result is 0, it uses `_defaultSeconds * 1000`. That value is then the argument to every `Task.Delay` call in the loop: the one when the result is empty, the one in the catch block, and the one at the end of each pass. So the variable holds milliseconds, and the comment above it already says so. Only the name is wrong. In the same way, `tourService` holds an `IUpdateService`, which is used to call `GetToursAsync`. The name hides which abstraction is being used.

I am renaming `seconds` to `milliseconds` and `tourService` to `updateService`. I am not moving the unit conversion into the `Task.Delay` calls or switching to a `TimeSpan`. Either would touch more lines and could change behaviour if a conversion were missed. A rename keeps the arithmetic, the zero check and the fallback to `_defaultSeconds * 1000` exactly as they are. `_defaultSeconds` keeps its name because it really is in seconds. The same goes for `_defaultSecondsToRemoveNotifications`, whose value is passed to `RemoveNotifications` and which I am not touching.

The rename must reach every use, so the empty-result delay, the catch-path delay and the trailing delay all change, along with the `GetToursAsync` call. Both are method locals, so nothing outside the method should be affected. Behaviour does not change, so no new test is strictly needed. If there is a test, it should check that a configured 0 still leads to a wait of `_defaultSeconds * 1000` milliseconds, and that a non-zero setting leads to a wait of that many seconds in milliseconds.